In the handler for a list box's checked-state change, the local collection of checked courses uses a fully qualified type and an underscore prefix. That makes it read like a field. The naming should follow local-variable conventions so the handler is easier to read. Behaviour must stay the same.

RadDataBoundListBox_ItemCheckedStateChanged builds a new ObservableCollection<Course> from dblist.CheckedItems, casting each item with `as Course`. It then sends the collection through Messenger.Default.Send with MessageToken.ListBoxEditAction. The local is declared as System.Collections.ObjectModel.ObservableCollection<Course> and named _checkedItems. The right-hand side already uses the short ObservableCollection name, so the namespace is probably imported already and the long form adds nothing. The underscore prefix usually marks a private field, which is misleading for a local.

I'll declare it with var, since the type is obvious from the constructor, and rename it checkedItems in the Add call and the Send call. The send still passes an ObservableCollection<Course> with the same token, so receivers see no change. Null handling stays as it is: a non-Course item still becomes null, and a null sender still fails on dblist. This is a rename only, so no new test is needed. Existing behaviour around the message should simply keep passing.